View models in the app have no shared way to expose a button or gesture action for binding. Each one needs some hand-rolled approach to wire a tap to a method. I want a single, minimal, always-enabled command that every view model can bind to. It should run the given action and, when one is supplied, pass along the binding's parameter.

This helpers file currently holds only a reflection-based nullability check, and it has no ICommand implementation. View models deriving from the new BaseViewModel can raise change notifications, navigate and show alerts, but they still cannot hand a bindable command to a view. I am adding SimpleCommand in the CaldaNo.Helpers namespace, next to the existing helper, and it needs a using for System.Windows.Input. Xamarin.Forms has its own Command type, but a plain ICommand that is always enabled keeps the helpers namespace free of any Xamarin dependency. Because CanExecute always returns true, CanExecuteChanged never fires, so its add and remove accessors can be empty.

One constructor takes Action<object> and the other takes a parameterless Action, which it wraps in a lambda. The wrapped delegate is never null, so the overload checks execute itself. A test should confirm that both overloads throw ArgumentNullException for a null action, that Execute passes its parameter through unchanged, and that CanExecute returns true for any input, including null.